The shift preview image provider base class no longer matches the image provider contract. Its abstract `GetImage` promises a typed byte-array task, while the aligned provider returns something else. The preview providers should expose images in the same form every other image provider uses, so they stay interchangeable behind `IImageProvider`.

Right now `BaseShiftPreviewImageProvider` declares `GetImage(DatasetPosition)` as an abstract method returning `ITask<byte[]>`. `AlignedImageProvider` forwards its source's `GetImage` as `ITask<IImage?>`. The two implementations of `IImageProvider` disagree on the result type, so probably the interface itself is moving to a single shape. I'm settling both on a nullable, untyped `ITask?`. That way a provider can hand back no task at all when a position has no image, instead of wrapping a null or empty result. Since `AlignedImageProvider` is being moved to `ITask?`, the base class has to follow rather than keep its own typed variant.

Every concrete subclass overriding `GetImage` needs its signature and body updated. Any caller that reads a typed `Result` from the returned task, or assumes it is non-null, still needs a look. The `SoftwareCommon.Optional` import is probably unused once this signature changes, so I'll drop it if the build confirms that. A test should pin down two things: a position where `HasImage` is false yields a null task, and a position with an image yields a task that completes.